The printer service for the STEP4 Thermal1stII model still points at the old versioned core namespaces, such as com.privato.upos.core.v1_11_0003.pntr and com.privato.uposcommon.core.v1_11_0003.util. The shared core and comm libraries are moving to unversioned namespaces like com.privato.upos.pntr and com.privato.pos.comm. Once they do, this class no longer resolves its base class or its other core types. It needs to build against the unversioned namespaces and behave exactly as before. Otherwise the model-specific service cannot compile alongside the reorganised core.

Thermal1stII derives from Thermal1st, and today it names it by the full path com.privato.upos.core.v1_11_0003.pntr.Thermal1st. It also imports the versioned pntr, init, prop and cmd namespaces, the versioned uposcommon util, and com.privato.upos.core.v1_11_0003. In the body it uses partial names that resolve relative to com.privato.upos: core.v1_11_0003.pntr.prop.BasePrinterSetting for the clone cast, core.v1_11_0003.pntr.init.PrinterInitializeEvent in the NotifyInitComplete override, and core.v1_11_0003.pntr.state.BaseConfirmState for the EndInitialize call. It also calls com.privato.upos.core.v1_11_0003.CommonProperties.GetUposVersion(). The core files now declare namespaces such as com.privato.upos.pntr, com.privato.upos.firm and com.privato.upos.stat, so every one of these references breaks.

The fix is purely a rename. I swap each versioned import for its unversioned twin. I also rewrite the inline references as fully qualified names like com.privato.upos.pntr.prop.BasePrinterSetting rather than shortening them to relative forms. A bare pntr.… inside com.privato.upos.STEP4.pntr could bind to the STEP4 namespace first, so the full path avoids that ambiguity. One catch is that the old com.privato.upos.core.v1_11_0003 import collapses into com.privato.upos, which is already imported. That duplicate using is harmless but draws a compiler warning; I may leave it or drop it. The signature of NotifyInitComplete has to match the base virtual in Thermal1st exactly, so its parameter type must be the new PrinterInitializeEvent.

The logic is untouched. GetUposVersion is still compared to "false", the pending enable is still retried once, and EndInitialize still receives objEvent.GetResetCount(). The m_objDeviceSetting clone followed by UpdateProperties(null) stays as it is.

Other STEP4 classes still need a look for leftover core.v1_11_0003 or pos.comm.v3_0001 references, such as the drawer and the init helpers. So do project references and any reflection or config strings that spell out type names. A test should confirm the project builds and that Thermal1stII still overrides Thermal1st.NotifyInitComplete. It should also open and enable a device so the init-complete path and the confirm-state EndInitialize run as before.